The dialog tests are unreliable under Mono. A FrmMain left shown by an earlier test keeps its main timer running, so MainWork can fire between test steps and disturb the dialogs being driven. The test run can also fail to exit cleanly, because forms the tests showed are left for the finalizer. Each dialog test should run without interference, and the process should exit cleanly afterwards.

Right now the DialogTests constructor clears the config, sets the engineer and user passwords, and starts the Closer timer. Closer answers whatever modal dialog comes up. If another test has already shown a FrmMain, its TmrMain keeps ticking and runs MainWork in the middle of a test's steps. My fix is to walk Application.OpenForms in the constructor and stop TmrMain on any FrmMain found there. I do this on top of StartTests stopping and hiding its own main form, because the order of test classes isn't fixed.

Dispose currently only stops Closer. Every dialog Closer answers in its Case Else branch stays alive until the finalizer gets to it, and on Mono that breaks process exit. I'll record each of those forms in a list and dispose them in Dispose. The password box is handled in a different branch, so I add the default InPW instance from My.Forms myself. Disposing a default instance probably lets My.Forms hand out a fresh one next time, but that needs a check. The same form may also end up in the list more than once if it is shown repeatedly, and that is harmless since disposing twice is allowed. A useful test is a full run under Mono that exits on its own, with no MainWork side effects showing up in the recorded Shown list.